The survival mode client screens have no automated tests. Nothing checks that the in-game skill slots show their cost and effect, grey out and count down while cooling, refuse to fire without enough diamonds, and send the use request when paid. Nothing checks the wave reward panel or the main-menu survival entry either: the challenge name, its cost and tries, the paid-tries offer, solo start, and the wave reward preview. These screens are driven by server events and player state, so a regression goes unnoticed until someone plays. Tests should pin this behaviour down.

The file already holds mode tests built on a ModesMoreTest base, for example the free race checks that read LastSent(...).Parameters. Survival has no coverage there. I want two new test classes next to the existing ones. One covers survival while on the map. The other covers entering survival from the main menu. Keeping them apart lets each have its own small setup and no shared hidden state.

For the in-map class, the survival controller reacts to GameLogicConstant.EventSurvival, and a Value1 byte carries the sub-type. I'll add a tiny helper that builds that event from a type and pairs of ParameterCode and value, then pushes it through Peer.ServerEvent. That is the real entry point, so the tests exercise the controller's dispatch and don't call panel methods directly. Setup connects, gives the hero a fresh RoleDataRaw, sets GameMapId to 301, and places a SurvivalController.

The skill test sends SURVIVAL_SK, then waits with RunUntil for the count label to read "10". It checks the effect text against SURVIVAL_SKILL2_EFFECT with 30 and the cost against SURVIVAL_SKILL2_COST with 20. Building the expected strings through GameConfig.GetString avoids hard-coding localisation. Next, SURVIVAL_SK2CD with 1 should append SURVIVAL_SKILL_CD formatted as "1.0" and switch the button text to disableColor. A click during cooldown must do nothing: no not-enough-money box. The cost text should then revert within the longer RunUntil budget of 60. After that come two edge cases. With VipGold at 10 against a cost of 20, the money box opens and no operation 173 goes out. With 20, SURVIVAL_USESKILL2 is sent and the panel hides. The test shows the panel first, so that hiding is observable.

The reward test places the HUD, the award panel and two award slots, one marked IsCurWave. Their ItemSets are nulled because award slots read the award panel, not an item set. A SURVIVAL_REWARD event carries Hashtables for this wave and the next. The test asserts the labels and icon sprite names. DoFinish should then hide the panel and send FINISH_REWARD on 173.

The entry class needs configuration tables. I'll init StorymodeDB and SurvivalRewardDB explicitly, the way GameConfigLoader loads every registered table. Then I set SurvivalFinishedWave to 1 and CurCSP to 50. The entry test walks the branches in order. Showing the panel fills in "Tower Defence", the CSP cost, the VIP cost, and a start label of UIENTERMAP plus "(0)", and the next button stays hidden. Starting with too little gold opens the money box. With enough gold but no daily tries, the paid-tries panel appears with the SURVIVAL_PAY_VIP_TIMES text at price 30. With one daily try, the confirm box shows LEVEL_START_SURVIVAL, and confirming sends 179 with 201. Order matters here, because each step relies on the state left by the previous one.

The view-reward test places five slots flagged IsViewReward with their indexes. It records each as sprite plus amount, or "-" when the icon is disabled, so one list assertion captures the whole layout, including an empty trailing slot and a slot with an empty amount. These expected values depend on the reward table contents, so if that data changes the test must change with it. DoFinish closes the view. No production code needs to change. The helpers ModesTests.PlaceMessageBox, Place, RunUntil and WaitSentOp should already exist, though I should confirm their signatures.